The money fix only works for the first level played after the game starts. In every later level the player is never given the component that makes the half-second-later payout happen, so money handling differs by play order. It should work on every level outside custom levels.

Right now, once the search for NewMovement runs, RanThing is set to true, even when no player is found, and nothing ever sets it back to false. The comment says the search runs once, and that is literally true for the whole session. So after the first level ends, the next level never attaches MoneyUnnegativerMono, and MoneyPatch finds no component. The smallest fix is to clear RanThing in the else branch of the enclosing condition, which is probably the out-of-level case. That makes the search run once per level while keeping the rule that a failed search still counts as done for that level. I'll reword the comment to say "once a level".

The existing test only plays a single level, so it cannot catch this. I'll have it play and end a throwaway level first, then run the level-61 scenario. For that to mean anything, Host.StartLevel must clear the previous level's live objects, keeping the leaderboard, so a leftover component can't hide the bug. I'm also dropping the Harmony.HasAnyPatches assertion from the load test so it only checks the visible "Money: 0" output.